The master-data tests do not check renaming an item unit (SATUANBARANG). When a unit is renamed, it should still show up in the attribute listing under its new name with the same Id. A regression here would leave product screens showing stale or missing units.

The test class already drives the gateway through gw.Ask and checks results with Ok. It has facts such as Salesman_and_customer_saved_are_read_back, but none of them covers the edit path of save_atribut_barang for units. I want a test that creates a unit with the "Tambah" command, then finds its Id through get_atribut_barang filtered by Nama. It then renames the unit with "Ubah" and asserts that a lookup by the new name returns the same Id. Matching on Id, not only on the name, is what shows an in-place update rather than a new row.

Names are suffixed with Stamp so repeated runs against a shared database don't collide. I use Single on the first lookup so that a duplicate insert fails loudly. A small local function keeps the long parameter list for the lookup in one place. No production code needs to change for this.